When the external calendar sync fails partway, all external (read-only) entries can disappear. The old entries are deleted and committed before the new ones are inserted. If the insert then fails, users see an empty calendar until the next successful sync. The replacement should be all-or-nothing: either the new entries appear or the old ones stay.

The sync runs only after `TerminyPobierzDomyslnyZakres` reports `Status == true`. It opens one transaction and deletes every event from `Event.GetExternalList`. It commits that transaction only when something was deleted, then disposes it. It then opens a second transaction to save the new `readOnlyEvent` rows, and commits only when `Terminy` is non-empty. If anything throws during the insert, the delete has already been committed, so the external entries are lost. The existing comment even describes this gap.

I want a single transaction covering both the delete and the insert. The delete block now disposes and rethrows on failure instead of committing. The same `tra` stays open for the insert. The insert's finally still disposes it, so any exception rolls back the delete as well.

The commit moves outside the `Terminy` non-empty check. The delete then still takes effect when the service returns an empty list, which keeps today's behaviour when nothing new comes back. A test should pin this down: force `session.Save` to fail and check that the old external events remain, and check that an empty successful result still clears them.